The enemy hover code in gameSystem still indexes cobj_data_obj with a bare 30 for the slot block it moves. The rest of the partial class now writes such numbers as named constants. This index should follow that style so readers and searches find it, with hover behaviour unchanged.

Each frame, for every floating enemy, this code does two things. It moves cobj_data_obj[8 + idx - btl_ply_max] up and down by floatOfs. It also sets the local position of a second object at 30 + idx - btl_ply_max to (0, -0.1 - floatOfs, 0), so that object stays put while its parent floats. The value 30 is the only literal left in that expression. The newer battle files in the same partial class write numbers like 14, 18 and 24 as KEY_DIR_ constants. A bare 30 here will not turn up when someone searches by the constant's name.

I will put the existing named constant in the 30's place and change nothing else. The 8 base and the arithmetic on idx stay as they are. The one risk is the constant's value, which must be exactly 30. Otherwise a different slot would be moved, or the index could run past COBJ_MAX. I need to check its definition before relying on it. A test should confirm that a floating enemy's offset child still ends at -0.1 - floatOfs on y.